Cars added through the scoreboard feed never appear on the full track map. A brand-new car, or one that comes back after being inactive, announces itself to the UI with a car message type that the map probably does not treat as "add this car". Cars handed to a control when it subscribes use yet another type, "All". So a map joined to DataDistribution may never place or paint cars from their GPS points. New and returning cars should reach every UI control as a plain add, and the map should work from its first tick.

Today DataScoreboard has two paths that create a car on the UI side. The reactivation branch takes an inactive car, settles its category, team and make, calls AddCarToCategory(inactiveCar), and then enqueues a CarUIUpdateMessage with MessageType.NewCar to both queues. The brand-new car path runs AddCarToCategory(newCar) and enqueues the same kind of message, also typed NewCar. The path that updates an already active car is guarded by anAllowUIUpdateMessages and sends UpdateCar. Its comment says reactivated and new cars always enqueue a NewCar message.

The need comes from the receiving side. UIUpdateMessageManager also builds a car message for every car in myListOfCars when a recipient initialises, and it uses MessageType.All. So one event, "this car now exists", arrives under two different types depending on whether the control was already listening. The full track map probably acts on MessageType.Add when it builds its car set. If so, cars from either path are skipped and nothing gets placed on the contour. I still need to check how each consumer switches on MessageType before I rely on this.

I want one vocabulary for "a car appears". Both scoreboard paths and the initialisation replay in UIUpdateMessageManager should send MessageType.Add. I could teach every consumer to also accept NewCar and All, but that spreads the same meaning across three values and makes every new control repeat the mapping. Fixing the senders is smaller and keeps the receivers simple. I also update the comment on the update path so it says reactivated and new cars always enqueue an Add car message. The argument lists stay the same: the competitor ID, category, colour, team, make, the "%^&*&^%" placeholder, report name and line and marker styling all pass through as before. Only the type changes.

Things to watch: the placeholder string is passed unchanged, and I leave its meaning alone. Any consumer that still treats NewCar or All in a special way would stop seeing those messages from these paths. Before I finish, I need to search for remaining uses of MessageType.NewCar and MessageType.All and decide whether they are still needed. The ordering also matters: AddCarToCategory still runs before the enqueue, so the Add message carries the final category.

The map itself has to survive the first tick. In FullTrackMap2 the calculated contour parameters, the list of additional contour parameters, the AutoScaleTranslationTransform and the marshal and slow-zone sector dictionaries are declared without New. They are Nothing until some later setup code assigns them. Once cars arrive through Add on the same UI tick as the contour, code that touches these fields early could fail, so they should be created at declaration.

A test should wire the map to a real DataDistribution. It should feed the track contour the way the track item sends it, with a small rectangle of points carrying latitude, longitude and UTM easting and northing. It should then send a car and a GPS point through the feed queue and keep calling UpdateUIControls until a deadline. The test should pin down that the car reaches the map and is placed at the contour position matching its GPS fix. That ties the Add message path and the map's initial state together.